When an attribute is picked for a query-builder filter rule, the wrong input control comes up, or none at all. The code that picks a control for each attribute data type uses data type and control type names that do not match the ones the rest of the query builder uses. Boolean attributes should get the boolean select, enumerations the enum select, dates a date box, and numbers, strings and identifier-like types a text box. Without this, users cannot enter filter values, and the input-mask logic and view visibility checks never line up with the chosen control.

The controller switches on attr.Value.DataType.Value and writes a control type into clause.Value.FilterControlType.Value. Today the cases are named Integer, Long, Bool, Timespan, SByte, Byte, UnsignedInteger and Enumeration, and the results are Show, ShowStart, BoolSelect and LovStartSelect. Almost every case lands on Show, Double alone gets ShowStart, and the comment says that data types with no case leave the control type as it was. The rest of the query builder is being aligned on one vocabulary: the generated view makes selFilterInputBoolean visible only for SelectBoolean and selFilterInputEnum only for SelectEnum, the mask chooser keys on TextBox, and the quoting logic switches on Int, Int64, Short, Char, ByteArray, Guid, NieId, String, Enum, Float, Double, Decimal, Boolean and DateTime.

So the cause is a mismatch of names. Whatever this switch writes, the views and mask code look for different values, so boolean and enum selects probably never appear and numeric fields never qualify for a mask. The fix is to use the same DataTypeDataContract and FilterControlTypeDataContract members everywhere. Boolean maps to SelectBoolean and DateTime to DateBox. Enum maps to SelectEnum and keeps the existing LOV lookup, where the first list whose name matches the enumeration's full name wins. Int, Int64, Decimal, Double, Float, Short, String, Char, Guid, ByteArray and NieId all map to TextBox.

I could fold those many TextBox cases into one stacked case label, but I am keeping one case per type. That matches the current shape of the switch, keeps the change easy to review, and leaves room for one type to diverge later. Double drops its odd ShowStart and becomes TextBox like the other numbers. I am not adding a default branch, because the documented behaviour of leaving unknown types alone stays as it is. Aggregation and Composition exist in the contract (the quoting code uses them) but get no case here, so they keep their previous control type. I think that is right, since they are not simple inputs.

The other files have to move in step: the mask chooser's guard and type cases, the quoting switch, and the generated visibility checks that now compare against Field, SelectBoolean and SelectEnum. Other consumers of FilterControlTypeDataContract still need a look. That includes any script or template that reads the control type by name, because a stale reference to an old member name would otherwise linger there.

A test should drive this method with an attribute of each data type and assert the resulting FilterControlType. It should check that Boolean gives SelectBoolean, Enum gives SelectEnum with the matching LOV selected, DateTime gives DateBox, and every number, string and identifier type gives TextBox. It should also check that an Aggregation attribute keeps whatever control type the clause already had. One more check would tie it to the view: with FilterType set to Field and both the record type and attribute name set, a Boolean attribute should make the boolean select visible.